The tool has no way to name the target and battery slot of a USB PD Get_Manufacturer_Info request (USB PD 6.5.13). Without these, users cannot ask a battery for its manufacturer information. Add typed values for the battery target and for the eight battery slots so such requests can be built and shown.

In the namespace NorveVo, the file ends with a class whose method returns isSuccess. It has no definitions for the Get_Manufacturer_Info data block. That block carries a Manufacturer Info Target and a Manufacturer Info Ref. I'll add two enums next to the existing types. PD_GetManuInfoTgtType will hold only the battery target, value 1, because that is the only target I need to model. PD_GetManuInfoRefType will list the battery slots: fixed batteries 0 through 3, then hot-swappable batteries as values 4 through 7. Using enums instead of bare integers gives the UI and parsers readable names. The values match the spec encoding, so casting to the field value stays simple.

The reference only means a battery slot when the target is a battery, and the summary comment says so. Anything that builds or decodes the request will still need to use these types, and that code lives outside this file. A test should check that the enum values serialize into the correct target and ref fields. It should also check that a ref of 7 maps to the last hot-swap battery.